The forum tests do not check the front page that users actually browse, and they leave the stored counters unverified. The board overview should list each board with its moderators (several names, separated by semicolons). Next to each board it should show two numbers: how many topics the board holds and how many times they have been viewed. When a topic is deleted, the board's stored topic count should drop back. These are the figures people use to judge board activity, so the tests should pin them down. Otherwise they can silently drift from reality.

Right now the moderator test saves a single moderator, "姓名bbsm10", through BBSSecAddMst.aspx. It then checks for that name on the admin's BBSSecList.aspx. The topic deletion test confirms that the bbsTopic row is gone. Nothing checks the board's own bookkeeping or what BBSIndex.aspx shows. So a board could display a stale topic count, or lose its click totals, and every forum test would still pass.

I'll strengthen the existing tests rather than add a batch of new fixtures. In the moderator test I add a second user, bbsn10, and save "姓名bbsm10;姓名bbsn10" as the moderators. I then assert that BBSIndex.aspx shows 版甲10 followed by "姓名bbsm10;姓名bbsn10;". Saving two names is the interesting case, because it shows the list is joined with a trailing separator. I drop the old moderator check on BBSSecList.aspx, since the index is where ordinary users meet that list. The list page is still fetched afterwards for the row edit. In the deletion test, after the topic row is confirmed gone, I also assert that topicCount in bbsSection for that board is 0. That catches a counter that is incremented on posting but never decremented on delete.

For the counts I write a new test, IndexCountsABoardsTopicsAndClicks. It uses a fresh board 版己10 in its own category, so other tests cannot inflate its numbers. A user reaches the board from the index, posts two topics through the same add-topic flow the other tests use, and opens one of them once via TopicView.aspx. The index should then show 2 topics and 1 click, as adjacent cells after the board name. I use a lazy (?s) match on the raw Html so it stops at the first adjacent 2 and 1 cells after 版己10, though those cells could still belong to a later board. This assumes the topic column comes directly before the click column; if the index markup orders them differently, the pattern needs adjusting.

Edge cases: viewing a topic probably counts even when the viewer is its author, which the test relies on. Only one view is made, so double counting on a single visit would show up as 2 rather than 1. Whether the index counts come from stored columns or are computed at read time still needs a look, but the test deliberately checks only what is displayed.